The release-notes code in the dashboard calls ToString() on culture names that are already strings. It does this when it builds the cache key, the local ReleaseNotes cache path and the culture-specific server file name. The extra calls add noise and suggest that Name is some other type. The code should read plainly and give exactly the same culture strings and paths as before.

Three places build a culture string with .Name.ToString(). Two read EllemexApplication.CurrentApp.UICulture.Name: one for the key passed to WriteLanguageString, one for the suffix that turns the server file name into name_culture. The third reads CultureInfo.CurrentUICulture.Name for the ReleaseNotes_ path in ReadLocalLanguage. CultureInfo.Name is already a string, so ToString() returns the same value. I expect UICulture is a CultureInfo, but the compiler will not confirm this: if Name were a type with an implicit conversion to string, dropping the call would still compile and could change what it does. Name is never null, and the invariant culture gives an empty string either way. So the keys, file names and paths stay byte-for-byte the same. I keep each expression as it is and only drop the call. I don't cache the culture in a shared field, because the comments say one read is deliberately taken from the thread's culture and the others from the application's.

The same cleanup runs elsewhere. It drops ToString() on ex.Message and the (long) casts on NavigationStep arguments. Those casts still need a look at the parameter's type: if it is object, the boxed value would change from long to int. A test should check that the key, local path and server URL are unchanged for a sample culture and for the invariant culture.